This controller still imports the EvdeMex.App.ReversiD.UI namespace, which is being cleared out of the codebase, and its next-time calculation relies on an extension-style conversion to UTC UNIX time. It should compile without that import and return exactly the same timestamps.

The method builds nextDate from Now and DateList. In the branch shown, that is tomorrow at DateList[0]'s hour, minute and second. It then returns nextDate.ToUtcUnixTime(). The UI import looks unused here, except that it may be what brings that extension into scope, or it may be going away with related code. So I drop the import and call DateTimeUtils.ToUtcUnixTime(nextDate) directly. The file already imports EvdeMex.App.ReversiD.Utils, so the static call resolves without adding a new dependency. Calling the utility by its class name also shows where the conversion lives. I prefer that to keeping an extension whose home is uncertain.

The result should match, probably because the extension and DateTimeUtils share one implementation, but I still need to confirm that. Other files need similar work: stale UI usings go, and the place that writes Utils.DateTimeUtils gets the fully qualified name so it can't bind to the wrong Utils. A test should fix Now and DateList, including the roll-over to the next day, and check that the returned UNIX time is unchanged.